The admin roles grid on the administrator security page lists the wrong site roles. Its query gets the site-record type as the site-role type, so an administrator's site role assignments are missing or wrong. The grid should show site roles and system roles correctly.

In AdminRolesGrid_SqlDS_Selecting, the @SystemRoleRecordType parameter gets CMSRecordType.SystemRole, but @SiteRoleRecordType gets CMSRecordType.CMSSite. That is the record type for a site itself, not for a role scoped to a site. The query probably joins role membership on record type, so rows for site roles never match. Using CMSRecordType.SiteRole makes the two parameters parallel. The cast to int and the other parameters stay as they are. I still need to check the command text to confirm it really compares against the site-role type.

The other pages that use the audit helpers now alias AuditLog to Velrarix.CMS.Business.Audit.AuditLog, probably because another namespace also has an AuditLog. I'll add the same alias here, since this file already imports Velrarix.CMS.Business.Audit. A test should confirm that an administrator given both a site role and a system role sees both rows in the grid.